The IEC 60870-5 enumerations this project shares have been renamed to the names the standard uses: ASDU type identifiers, causes of transmission, control formats, status and qualifier values. The directory browser still refers to the old member names, so it no longer builds against the updated definitions. It needs to use the standard names for directory requests, directory replies, end-of-directory detection, rejection causes and StartDT/StopDT handling. Its behaviour must stay exactly as it is, so that it keeps working alongside the file stream and link-layer code that already uses the new names.

The directory browser handles three kinds of traffic. The first is U-frame confirmations: it accepts a StartDT or StopDT confirmation only when the DataLinkIec104 control type is the U format and StartDTCon or StopDTCon is set. The second is directory replies, which come in under one cause and one type identifier. It walks each entry's status, and when an end-of-directory bit is found it sets FileOpComplete and leaves the foreach. The third is a group of rejection causes, each of which sets FileState to ErrorBadResponse. On the sending side it issues StartDTAct and StopDTAct with an empty type identifier, and it sends a call-directory request as a single object, with a Scq of "nothing to do", to common address Coa.

Every one of these steps names an enum member that no longer exists under that name. The neighbouring code has already moved on. The stream code compares against ControlFormat.UFormat and TypeIdentification.M_Not_Defined. The link layer uses Cause.ActivationConfirmation, and the 104 layer uses ControlFormat.IFormat or SFormat and UFormatTypes.StopDTAct and StopDTCon. This file is one of the stragglers, so the fix is to bring its references in line with the standard vocabulary. Nothing about the logic should change.

The mapping for each case follows from what the code means. U_Frame becomes UFormat. The "no type" placeholder becomes M_Not_Defined, which matches the link layer's check for empty units. The call-directory request is F_SC_NA_1, which agrees with the existing comment that calls it ASDU 122. The directory reply is F_DR_TA_1, and its end marker is the Lfd (last file of directory) status bit. The Scq default replaces NoToDo. The four rejection causes map one to one onto UnknownCommonAddress, UnknownIoa, UnknownTypeIdentification and UnknownCot, in the same order as the old AS, Inf, NOFT and NOFD suffixes. RequestFileTransferFiles becomes Cause.Request, used both when sending the request and when matching the reply.

I could keep aliases for the old names in the enums so this file compiles unchanged. That would leave two vocabularies in the codebase, and the point of the rename is to have one. I could also use numeric casts, but those would hide intent, so I'm not doing either. The nearby comment still describes the end marker as the Quality_Coll bit. Its meaning still holds, though the wording may be worth refreshing later.

The real risk is that a rename quietly changes a value. I still need to check that each new member has the same underlying number as the one it replaces. That matters most for Cause.Request against the old file-transfer cause, and for Lfd against Quality_Coll, because a mismatch would either stop directory replies from matching or end the directory early or never. The same check applies to Scq's Default against NoToDo, since it is cast to a byte and put on the wire. The break inside the foreach still exits only the loop, so the count check afterwards still runs. Other callers of these enums are probably being updated separately and need the same review.

A test should send a call-directory request and assert that it goes out as F_SC_NA_1 with Cause.Request, one object and the default Scq byte. Feeding back an F_DR_TA_1 reply whose last entry has Lfd set should complete the operation. Each of the four unknown-cause replies should leave FileState at ErrorBadResponse. A StartDT or StopDT confirmation in U format should be accepted, and the same confirmation carried on an I or S frame should be ignored.